The test for a damaged archive is unreliable. It flips a bit inside the compressed data, so whether the expand fails depends on how the decompressor handles that bit. The test should damage the archive so that `ExpandFile` must report failure through its integrity check every time.

Right now the test flips bit `&H10` in the byte at 30 + name length + 2, which is just past the local file header and inside the deflate stream. That corruption is unpredictable. It might throw, produce garbage, or even decode into something else. So the test does not pin down whether `ExpandFile` actually notices a mismatch. I would rather leave the data intact and damage only the stored checksum, so that the only thing that can fail is the CRC comparison.

To find the checksum, I read the central directory offset from the end-of-central-directory record at `bytes.Length - 6`. That only holds when the archive has no comment, which is probably true for what `CompressFile` writes. I then add 16 to reach the CRC-32 field of the first central header and flip its low bit. The local header's CRC stays untouched, so this test requires the CRC check to use the central directory value. I still need to confirm that `ExpandFile` checks against that entry and returns False on a mismatch rather than throwing.